In the goods search results list, paging can get stuck. Sometimes the list stops loading more items, or the scroll view's "loading more" state never clears. This happens after the search text is cleared, and on some early-return paths when items are moved out of the pool. Pulling for more data should always end and leave the list ready for the next request.

In the item-recycling routine there is an inner branch that clears downState before returning. The sibling early return right after it leaves downState set, so the list probably stays stuck in a "moving down" state afterwards. I'll clear it on that path too.

The get-more-data handler has a branch for when the search text differs from the stored search and the panel is open. It calls Reset, and if the new text is empty it returns at once. That return skips the final CallBackAfterRecvGetMoreData call, so the scroll view never hears that loading finished. canRequest also stays false, since Reset and the request flow probably turn it off. On that empty-text path I'll set canRequest to true and call the callback before returning. I'm not restructuring the function to fall through, because the non-empty path has to send a request and bump page first.

Any other path that falls through without sending a request should also re-enable canRequest. I'll add a final else that sets it true. I still need to check that StopGetMoreLoad and the existing branches don't rely on canRequest staying false.

A test should clear the search text while the panel is open and confirm that the loading indicator finishes and later scrolling can request again.